Looking up an EventTypeDetail by an id that has no row crashes. Both Get and GetById take the first element of an empty result list and throw. Make both lookups return null when nothing matches, in line with how the other data-model lookups are moving.

Right now Get and GetById on EventTypeDetail run "Select * from EventTypeDetail where etd_id = ?" and index item[0] without checking. An unknown id reads element zero of an empty list and throws an out-of-range exception. The comment above Get even states this, and says GetById behaves the same way. Callers cannot use a missing id as an ordinary outcome. They have to catch an exception instead of checking for null. The other models' Get methods are being changed to return null, so this class should match them.

I'm keeping the local variable and using a Count > 0 check instead of FirstOrDefault. That avoids adding a LINQ using here, and the behavior is the same. The comment needs to say null instead of throws. Callers that relied on the exception, or that dereference the result right away, probably need a null check, and that still needs a look. A test should cover a missing etd_id returning null from both methods and an existing id still returning its row.